Two faults affect the UID02812B panel. When a quick lookup retrieves by line date, the panel's "column" slot gets the lookup result instead of the web option, so the column selection comes back wrong. Separately, an unexpected error during save is only traced. The user sees nothing, even though the transaction is rolled back. Both should behave correctly.

In the lookup branch that sets LOOKUP_COLUMN_NAME to "MI_DT", the code stores _UID02812BV.ZZLookup under both ZZPanels["UID02812B", "lookup"] and ZZPanels["UID02812B", "column"]. This looks like a copy slip. The "column" entry should carry ZZWebOption, just as "lookup" carries ZZLookup. Otherwise the column panel echoes lookup data. A test should retrieve with an empty Txt_Quick_Field and quick data "0002". It should then confirm that MI_DT still populates and that UID02812B.column renders empty.

In the general catch block, the exception only goes to ZZTrace.Error, and then RollBack runs with its own errors swallowed. Validation errors already show up on the page as list items through _UID02812BV.Exceptions. I'll add a LogisticException("UID02812B", "Exception", Ex.Message) the same way, so the failure shows in the same style. I'll keep the trace and the swallowed rollback. A test can rename a table that the save depends on, post ADDNEW, expect an "UID02812B Exception" item, and check that the row count is unchanged.